Two database contexts, the ControlPartnerManagement one and the Motion18E.Model one, each carry an identical copy of the rule that makes every entity read-only and keyless, with each private field mapped as a nullable column. The rule should live in one place so the contexts cannot drift apart.

Right now both contexts override OnModelCreating with the same loop. It walks the entity types already discovered from the DbSets and marks each one HasNoKey. It then registers every private instance field as an optional property named after that field. Because this code is copied, a fix to one copy can miss the other. BaseDataMethodLibrary in Motion18E.Repositories already declares a PrivateFields binding-flags constant for this same field lookup, and it already reads private field values by declaration order. So the mapping fits there best, and I am making it an internal static MapEntities that takes the ModelBuilder.

Each context's OnModelCreating then just forwards to it, and the System.Linq and System.Reflection usings become unused there. The library file needs a Microsoft.EntityFrameworkCore using. Since the method is internal, the ControlPartnerManagement context can only call it if it builds in the same assembly or has InternalsVisibleTo access. That still needs checking. A test should build each context's model and assert that every entity type has no primary key and that every private field is a nullable column with its own name, the same as before.